The lessons matrix control no longer lines up with the current term lesson model. It uses old names for lesson types, cell display modes and alignments. It also finds a cell's common lessons through lookups on the department, the lessons table or the resource, instead of through the term's own lessons.

The matrix should work on the current term's parent lessons. A lesson belongs to a cell only when the subject (or subject group) and the resource sit on the same coupling.

Weekly and yearly periods, and the sum row and column, should be counted and shown in the modes that display weekly periods or lesson numbers.

Today the control decides which column a lesson's periods go into by comparing `lesson.Type` with `LessonType.YEARLY`. The sum row and sum column pass `LessonType.NORMAL` and `LessonType.YEARLY` to `CalculatePeriods`. Both sums run only when `Einstellungen.Zellen` is `UNTERRICHT` or `UNR_ANZEIGEN`. Headers and sum cells are aligned with `AlignmentSettings.CenterCenter` and `TopLeft`.

The helper that collects a cell's common lessons checks the type of `commonResource`. It then calls one of the `GetCommonLessons` overloads on the department, the lessons table or the resource. The overload it picks depends on whether the common resource is a subject, a schedulable resource or a subject-group string.

The vocabulary of the lesson model is now weekly versus yearly periods, so `LessonType.WeeklyPeriods` and `LessonType.YearlyPeriods` replace the old names. The display mode to test is `WST_ANZEIGEN` next to `UNR_ANZEIGEN`, and the alignment names become `Center` and `Left`. The same renaming reaches the cell-data class. There `CalculatePeriods` now takes yearly periods for `YearlyPeriods`, and the element caption counts periods in `WST_ANZEIGEN` mode. Those sites have to move together with this file, or the weekly and yearly totals will not agree.

For the common lessons, I don't want to keep nine separate lookup methods spread over three owners. I'd rather build one source: `resource.Context.GetSchedulableFactories<IParentLesson>()`, filtered by `BelongsToCurrentTerm()`. Each branch then states its condition directly. For a department, that is a reference match on `lesson.Department` plus the subject, resource or subject-group test. For a lessons table, it is `HasLessonsTable` plus the same test. For the plain resource case, it is a combined test, so that subject and resource, or subject group and resource, must sit on one coupling and not merely somewhere in the same parent lesson. This keeps the term restriction in one place. It also keeps all branches consistent, because they read the same list. To make this work, `HasLessonsTable` and the teacher and class helpers have to accept `ISchedulableFactory`. The subject and subject-group helpers for `ILesson` have to walk a parent lesson's couplings. I'd still need to check whether anything else calls the old `GetCommonLessons` overloads before retiring them.

There are a few edge cases. The subject check stays first, so a subject type that also counts as a schedulable resource still gets subject matching. Subject-group matching must skip couplings whose subject is null. A lesson with no classes never matches a lessons table. In the department and lessons-table branches, the resource test uses `SchedulableResources.Contains` on the parent lesson. I need to confirm that this list gathers the resources of all its couplings. The query is deferred, so building it before the type checks costs nothing when `commonResource` matches none of the three types and the empty list is returned. The used-lesson lists in the sum passes still grow only after both the weekly and the yearly call for a cell, so both passes see the same exclusions.

Tests should pin down several things. Lessons of another term never appear in a cell. A parent lesson where the subject is on one coupling and the resource on another does not match the resource cell, but does match the department cell. The sum row and column show "weekly/yearly" only when yearly periods are above zero. Three weekly periods with a half hour count as 2.5. A lesson counted in two columns of one row counts once in that row's sum.